A work order's parts-issue list has to show only the issues raised against that work order. It must not show issues from other repairs that draw on the same part. Nothing in the test suite holds this today. Because the list is what people use to see and cost what went onto a job, stray rows from other work orders would mislead them.

The maintenance-cost tests already cover issuing a stocked part against a repair: the net issued quantity, the issue cost through BussinessInfoHelper.CalculatePartIssueCost, and the part cost in the repair history. None of them read back the list of parts issues for a work order through PartsIssueInfoList.GetInfoList. So nothing guards against that lookup returning rows from the wrong document. This is most likely when two repairs share a part and were issued at about the same time. I will add a test that builds that exact situation with the existing helpers. It makes one repair, one stocked part, an issue against that repair, and a second issue of the same part, at about the same time, against a different repair. The test then asks for the first repair's list. Matching on the part or the date would wrongly pick up the other row, so the list has to key on the work order.

The test should pin down that the list has exactly one entry and that it is the saved issue's PartsIssueID. It should also check that the overload with true as its second argument comes back empty for this repair. What that flag filters still needs a look before I rely on it. The class summary also needs a short note that Issue 29 covers a work order's own parts issues.